When a dice is upgraded from its details pop-up, the gold and the shard progress update, but the level label and the cost shown on the upgrade button stay at their old values. The pop-up should show the new level and the cost of the next upgrade right after a successful upgrade.

In PopDiceDetails, the success callback for the upgrade request does three things. It broadcasts SINGLEDICE_UP, refreshes the account gold from arg1.gold, and redraws piecesProgress from the counts in the response. Nothing re-reads the dice's level or the next upgrade cost, so the "级别" and "消耗" texts keep showing what they showed when the pop-up opened. One option is to set those labels by hand from arg1. But the pop-up already has UpDataDiceInfo, which probably fills them from the dice's own info. Calling that after the broadcast means the level and cost come from the same place as on open, and I don't copy that logic. It still needs a check that the dice data is updated by the time the call runs, most likely by whatever handles SINGLEDICE_UP.

The shard progress should still come from the response counts and not from cached data. So I keep the piecesProgress.Show call after the new call, where it overrides any cached values UpDataDiceInfo might write. In DiceTests, after gold reaches 11980, the test should wait for the info level text to read "2级" and check that the upgrade button's 消耗 text is "80". The existing assertions that the shards read 3/4 and the button is not interactable should keep passing.